Broken fragments sometimes lose their physics right away instead of falling and scattering. Right after a fragment becomes active, its new body reports no velocity yet, so it is treated as "stopped" and frozen in place. Fragments should always get to move before this settle check applies.

When a fragment is enabled, it adds a Rigidbody with mass 0.1 and starts a 30-second lifetime coroutine. Update then checks each frame whether rig.velocity.magnitude is under 0.01. If it is, Update destroys the rigidbody, stops the coroutines and starts a shorter random lifetime. The trouble is that Update can run before any physics step has touched the new body. At that point velocity is still zero, so the check passes on the first frame and the fragment freezes where it spawned.

I plan to record Time.fixedTime at the moment the body is added. The settle check should only apply once Time.fixedTime has moved past that value, meaning at least one fixed step has run. A frame counter or a fixed delay would be shakier, because frame rate and the fixed timestep are independent. A test should cover two cases: a freshly enabled fragment keeps its Rigidbody until a fixed step happens, and a fragment that comes to rest after moving still settles.